After an enrichment question goes through an in-between screen, such as a waiting or results state in live voting, the question's title and description can be left inside that earlier layout. They then no longer show above the answers. They should always appear above the answer area when the answers are rendered again, and live voting should reattach them without errors.

When BaseEnrichmentQuestionScreen builds the answers, it clears AnswerLayout and resets its background. It never checks where titleLayout and descriptionLayout currently live. An earlier in-between screen can leave both of them parented to some other layout, and then the question renders without its heading. LiveVotingQuestionScreen already reinserts them when contentViewPage lacks titleLayout. It does this without first detaching them from their old parent, and a view that still has a parent probably cannot be added to a second layout.

My fix in the base screen is this: if contentViewPage does not contain titleLayout, I remove both views from whatever Layout parents them and insert them just before AnswerLayout. I look up AnswerLayout's index instead of using a fixed 1 as the subclass does, so the order holds even if the header children vary. Description goes in first and title second at the same index, so the title ends up on top. The two reinsertion spots in LiveVotingQuestionScreen need the same detaching. A test should move through an in-between screen and back, then check that the title, the description and the answers sit in that order and that no parent exception is raised.